Closing a document window from its tab's right-click menu skips the page's Closing handlers, so a page cannot veto the close, for example to keep unsaved work. The tab menu also offers only the fixed window items and none of the page's own commands. Right-click close should respect the page's decision to stay open, and the menu should list the page's entries with their checked state, without repeating the close action.

Right now mi_CloseWindow_Click calls m_ContextDocument.Close() on the DocumentWindowControl directly, so nothing tied to the page runs first. The right-click branch of the mouse handler sets m_ContextDocument and shows m_ContextMenu with only its fixed items. PageWindowFrame is getting a real Close(): it checks CanClose (not already closed, SupportClose), raises Closing with a CancelEventArgs, and only then calls the window's Close. CreateDocument is also starting to store a PageWindowFrame in each window's Tag.

So the close item should go through ((PageWindowFrame)m_ContextDocument.Tag).Close() instead of closing the control itself. That way a cancelling handler or a disabled SupportClose keeps the window open. The cast assumes every window reaching this tab strip has a frame in Tag. CreateDocument guarantees that, but any other place that builds a DocumentWindowControl still needs a look, or the cast will throw.

For the page's commands, I rebuild the tail of the menu on each right-click. I drop every item after the first three, add a separator, then add one ToolStripMenuItem per entry from page.GetPageEntries(). Without the trim, the entries would pile up with each click. I skip any entry whose Text equals mi_CloseWindow.Text, since the menu already has that action. I copy the loop variable into a local before building the click delegate, so each item runs its own entry against the page, and I set Checked from entry.Selected.

Tests should cover these cases. A Closing handler that sets Cancel leaves the window open after the menu close. Two right-clicks in a row give the same item count. An entry titled like the close item does not appear. Checked state follows Selected.